The shared generic list type has an unreadable name, zQuZ, which makes every field, parameter and subclass built on it hard to understand. It should carry a clear, meaningful name everywhere it is used, with no change in behaviour.

In OZGroupInfo, m_adminList is declared and constructed as zQuZ<GroupAdmin>. GetGroupAdminList takes a zQuZ<GroupAdmin> that it clears before copying the admin entries into it. The same list type appears all over the codebase: in fields, parameters, return types, a using alias for the PGSQueue element queue, and subclasses such as OZCVector, CharList and the short and float list classes. The name says nothing about what the type is, so readers cannot tell it is the general list. I am renaming it to OZList, which fits the existing OZ prefix, instead of leaving zQuZ and adding an alias. An alias would leave two names for one type.

This is a pure rename. In this file the changes are only the field type, its constructor call and the parameter type. AddTail and the clear-then-copy logic stay as they are. The type's own declaration and every reference in other files must change together, or the build breaks. Overrides such as getDataSets have to match their base signature. A full build is the real check. Beyond that, GetGroupAdminList should still replace rather than append.